The filter that picks which analytic cost-centre heads get a linked engine compares TipoRipartizione against the old enum, TipoRipartizione.NESSUNA. That enum no longer matches the property's type. The build needs to pass again, and heads with no distribution must still be skipped.

The loop over Entity.GetMovimentiAnaliticiCDC().Master keeps a head when CodiceModelloRiparto is non-blank or when TipoRipartizione is something other than "none". The right-hand side of that check is TipoRipartizione.NESSUNA. The property's type has changed to TipoRipartoAnalitico, so that comparison no longer fits. Its "none" member is TipoRipartoAnalitico.Nessuno. I'm only swapping the constant, to the matching member of the new enum. I'm not casting to int, because a cast would hide any later change in the numeric values.

Several other enum renames in this area are going in at the same time, for example TipoMovimentoContabile, TipoContabilizzazioneRR.RateiRisconti and TipologiaOperazione.DocumentiApertiDaChiudere, so this is one piece of a wider alignment. The comment above the loop still says NESSUNA. I should probably update its wording too. A test should check three cases. A head with no model and type Nessuno yields no engine. A head with only a model yields one. A head with a non-Nessuno type and no model also yields one.